The formula-evaluation code passes its per-evaluation state around as a `ProxyBase`. That is a general type and does not say what the argument is. Criteria checks use it, and so do the cash-flow, OFFSET and database-function helpers. I want every one of these paths to take a dedicated evaluation-state type instead. The signatures should then document themselves, and callers should be unable to pass an unrelated object. Evaluation results must not change: criteria matching, discounting of cash flows, OFFSET shifting and database criteria filtering all need to give the same values as today.

Today the abstract `ObjNameSym.CheckError` takes an `ExcelFile`, a `ProxyBase`, a `TEvaluationId` and two ints. Every override copies that shape. The "matches nothing" override in `GsaslException` just returns false. Another override warns that its shared Product changes on each call, so one instance must not be checked from several threads at once. A third override hands the `ProxyBase` on to `Clustered.Adjust(...)` and converts the result with `ConvertToAllowedObject`, using `OptionsDates1904`. The same parameter passes through `AddSubscriber`, `ReadResolution`, the cash-flow helpers `PushMode`, `HashAssemblies`, `TestHashed` and `StartedOn`, OFFSET's `ListItems`, and the database helpers `CalcNewSizes`, `VerifyString`, `AddRouteAlias`, `HttpRequest` and `GetShortName`. It always travels beside the `TEvaluationId`.

I will change the parameter type to `TEvalState` everywhere instead of keeping `ProxyBase` and casting inside. Because `CheckError` is abstract, the base signature and all its overrides have to change together. An extra overload would only leave two parallel paths. A cast would keep the loose type at the boundary, which is the thing I want to remove.

The change reaches further than these files. `ExcelFile.Adjust` receives this argument, and `TParsedTokenList.TestMonthShift` gets it from `CalcNewSizes`. Both probably need the new type too, and I still need to check them. The same goes for the base declarations of `AddSubscriber` and `ReadResolution`, and for every caller that builds or forwards the state. The compiler will flag any call site I miss.

No logic changes, so tests should pin down unchanged results. The cash-flow example in the comments, rate 0.1 with flows 100 and 110, should still give 181.82. The "matches nothing" criterion should still return false. OFFSET should still return a single ResolveResult for one cell and a corner pair for larger ranges. A database criteria row with no conditions should still match every record.